If the tablet is closed and then reopened before it has finished lowering, it disappears anyway. The wanted outcome is that a reopen during the lowering keeps the tablet visible. Players who close and reopen it quickly should not lose the parts screen.

The close path clears owner.showTablet first and then waits 0.75 s, which outlasts the 0.65 s lowering tween. After the wait, state 4 of the state machine deactivates owner.tabletMesh and calls BlockPausing(false) unconditionally. Clearing the flag early is deliberate, because it lets a new open begin while the tablet is still going down. But if that open happens inside the wait, the pending close still fires afterwards and hides the freshly shown tablet. It also unblocks pausing while the tablet is up. The fix is to check showTablet again in state 4 and skip both calls when it is set. I prefer this over moving the flag clear after the wait, which would block reopening during the tween.

The iterator-based coroutine in the other file needs the same guard so the two paths match. The comments there should also note the exception. A test should press Escape, wait about 0.3 s, press T, wait 1 s, and check that "Spark plug" is still on screen.